The pedido tests are flaky on the Mono test host. Client numbers can collide between runs. Picking a client in the combo box or a row in the grid sometimes misses or throws. A failed test leaves its pedido form open for the next test. The carta porte test fails because the host cannot open the PDF viewer, and the logo it writes does not land where the report looks for it. Failures also report too little to diagnose. I want these tests to be deterministic and self-cleaning. I also want coverage for a carta porte PDF whose pedido line refers to an article that no longer exists, which should still produce the PDF.

Right now `Pedido()` builds its client number as `++cuenta + DateTime.Now.Second * 10 + 100`. That mixes a counter with the wall clock. Two calls a few seconds apart can land on the same number, so the insert into clientes_admin collides, or two pedidos end up with the same client name. The clock adds nothing the counter doesn't already give, so I'll drop it and use `100 + ++cuenta`. That is unique within a run and can be reproduced.

Choosing the client by assigning `comboBox1.Text` is unreliable. Setting Text doesn't necessarily make the combo select the matching item, and whatever `button10` searches on probably reads the selection. A name like "CLIENTE PEDIDO 101" is also a prefix of "CLIENTE PEDIDO 1010". I'll set `SelectedIndex` from `FindStringExact`, both in `Carga` and in the search test. For the same reason, the row lookup in `Carga` has to skip the grid's new row. Its `nopedido` cell has a null Value, and calling `ToString()` on it throws if no real row has matched before it, since the new row is always last. I'll filter on `!r.IsNewRow`.

`Abre()` assumes no pedido form is open. When an earlier test fails before its `p.Close()`, the leftover form stays in `Application.OpenForms`, and the next lookup can pick the stale instance. I'll close every open `pedido` first. The cobranza tests need the same guard.

The carta porte PDF test has two host problems. First, it writes the logo with `Bitmap.Save(dir + "\\logo2.jpg")`. Under Mono, that path goes to libgdiplus and not through FileStream, so the backslash isn't mapped by MONO_IOMAP and the file doesn't end up where reporteCP looks. I'll encode the JPEG into a MemoryStream and write it with `File.WriteAllBytes`, which does take the mapped path. That goes into a small helper, because the new test needs it too. Second, after building the PDF the form calls Process.Start to show it. On Mono that throws a Win32Exception (access denied). I'll catch only that exception around the menu click. Once it throws, the "proceso finalizado..." message is never reached, so that assertion has to go. What actually matters stays checked: the CPA xml exists, and the PDF starts with "%PDF-" and is over 1000 bytes.

Several `Assert.Equal` calls only print expected versus actual, which doesn't explain why things went wrong. I'll switch the client search check and the `tprevio` check to `Assert.True` with a message. For the search, the message carries the found nopedido and nombrecliente. For `tprevio`, it carries the captured `Programa.Mensajes`. That way a failure shows which client matched or what the form complained about.

Finally, there is the new case. A pedido whose `codigo` points at an article that no longer exists ('99999') should still get a carta porte PDF, probably with the raw code in place of the missing article data. The report code likely needs a look so it doesn't fail on the missing lookup. The test seeds a normal pedido, rewrites its codigo in the pedidos table, invoices it, and writes the logo. It then runs the carta porte menu, tolerating the viewer exception, and asserts that the PDF file exists, showing the messages if it doesn't. It stops at existence rather than inspecting the text, because reading text out of the PDF would make the test fragile.